Several chat tests read window state from the test thread instead of the thread that owns the window. They call Controls.Find on Conference forms inside polling predicates, and they look up the conference's user list control directly. WinForms controls belong to their creating thread, so these reads can hit cross-thread checks or fail intermittently. If a window's thread has already lost its message loop, a test can also hang instead of failing. Every read of a window's controls in these tests should run on that window's own thread, and a dead window should fail the test promptly.

The test class already has the right tools. Conversation reads txtConversation through Messenger.OnThreadOf(f, ...). The comment above it says that a window whose thread has no message loop left fails the test rather than holding it up, both there and in CloseForm. Other tests do not follow this pattern. The invitation tests poll with Open(Of Conference)()(0).Controls.Find("lblMessage", True) or "lblNote", and they call that directly from the polling thread. The conference test that fills lvConnected calls Messenger.Control(conf, "lvConnected") bare, even though it builds and shows conf through m.OnUI.

The cause is ordinary WinForms thread affinity. Walking a form's Controls collection from a thread that did not create it is unsupported. In a debug run it can trip the cross-thread check, and otherwise it can race with the window still building itself. The invitation forms are opened in response to a UDP message, so they are probably created on a thread the test does not own. That makes the poll a cross-thread read, and it may flake.

I want a small helper next to Conversation, such as Holds(f, name). It runs f.Controls.Find(name, True).Length = 1 through Messenger.OnThreadOf. The two invitation polls and the invited predicate in the invite test can then call it instead of repeating the find. I'm choosing OnThreadOf over m.OnUI here because these Conference windows are not guaranteed to live on m's UI thread. OnThreadOf targets the window's own thread, and it has the fail-rather-than-hang behaviour the comment describes. I'll extend that comment to name Holds alongside Conversation and CloseForm.

The lvConnected lookup is different. That conference is created inside m.OnUI, so its thread is m's UI thread, and wrapping the lookup in m.OnUI matches how the form was made. The later reads of the ListView's items should also happen on that thread. I need to check that they already go through m.OnUI or an equivalent rather than touching users directly.

There are a few edge cases. The invited predicate runs inside Any over several conference windows, so Holds is called at most once per window per poll. Each call marshals to a possibly different thread, and that is correct. If one of those windows closes between Open and Holds, OnThreadOf should fail rather than block, which is the point. The poll's Count = 1 check still short-circuits before Holds, so Holds is never indexed into an empty list. The Assert lines that read lblMessage.Text and lblNote.Text already use conf.Invoke, so they can stay as they are. Whether OnThreadOf throws or returns on a dead window needs a look, because a throw inside Poll's predicate might surface as an exception instead of a false.

What the tests pin down does not change. An invitation opens exactly one Conference showing lblMessage with the inviter's text. The note appears in lblNote. Declining closes the conference. The host's own invitation is closed while its conference stays. The change only makes these checks reliable by having every control read come from the owning thread.